On stage 4, if the soldiers are killed early, the stage can show the complete panel in the gap before the second tank wave has arrived. The stage should complete only once both tank waves, the helicopter and the soldiers are all gone, whatever order they die in.

In Stage4Gameplay, when the spawn conditions hold, count is greater than zero and Spawn is false, the code decrements count right away. It then sets Spawn and starts the SpawnInGameplay coroutine, which clears Spawn at the end. So count already reports that no waves remain while the last wave's coroutine is still waiting to spawn its tanks. The completion check probably treats count reaching zero with no tanks left as done. With the soldiers already dead, that condition is met in the pause between the waves. I want count to drop only when a wave has actually finished spawning, so I will move the decrement to the end of the coroutine, beside Spawn = false. The Spawn flag still blocks a second coroutine from starting while one is running, so moving the decrement cannot cause an extra wave.

The stage test should kill the two soldiers at the start, before the waves. In each loop pass, after the fifth tank dies, it should check that the complete panel is inactive after the first wave and active after the second. The old ending, where the soldiers were killed last, then goes away, but the check that no tanks remain stays.